In the data backup code, the import routines each take the table name with an explicit (string) cast on dt.TableName, even though that value is already a string. The cast adds nothing and makes the code look as if the type were uncertain. Code analysis flags it as a redundant cast, which adds noise to warning reports. I want these assignments to read cleanly without the cast. Behaviour must stay exactly the same. It is a tidy-up that leaves fewer warnings and code that says what it means.

Each of the several routines in this class follows the same pattern. It asks a Yes/No question and returns on DialogResult.No. It then assigns str_TableName from dt.TableName and loops over dt.Rows. The assignment casts the value to string first. Where dt is a DataTable, TableName is already typed as string, so the cast is an identity conversion. The compiler emits nothing for it, and analyzers report it as redundant. There is no real problem here beyond readability and warning noise. The repetition across seven near-identical methods makes the noise worse.

The fix is to drop the cast in every occurrence and keep the variable and its name as they are. I could also fold the repeated pattern into a shared helper, since these methods clearly share a lot. That would be a larger refactor touching the login prompts, the bln_Flag checks and the row loops, with real risk of changing behaviour. So I keep this change to the cast. I could also replace the local with dt.TableName at each use site, but that means touching every later reference, while the cast removal touches only the declaration. A null TableName behaves the same with or without the cast, because a reference cast of null yields null.

Nothing else has to change. I am assuming dt is a DataTable in every one of these methods, and it is probably worth a quick check that none of them holds a differently typed object. Only for a different type could the cast matter at compile time. No new test is really needed. The existing behaviour, with the table name flowing into whatever the loops do with str_TableName, should stay identical, and a clean build with the redundant-cast warnings gone confirms it.